The management application's tests leave several evaluation screens uncovered. Nothing checks the per-round speed overview for every starter. Nothing checks that the participant analysis window refuses an unknown start number and, for a known one, shows the right header and lap list. The data check is only fed well-formed archive lines. The fastest-round check and the all-times order check also share one test, so a failure does not say which screen broke. I want each of these behaviours pinned by its own focused test, including a garbage line in the archive, so regressions show up clearly.

Today one fact, FastestRoundOfEachNumberAndAllTimesInOrder, asserts two unrelated things. It checks frmFastestRound.GetFastestRounds on _Race and the start-number order returned by frmAllTimes.GetTimes. When that fact fails, I can't tell which screen regressed. I'll split it into FastestRoundOfEachNumber and AllTimesInOrder with the same assertions, so each screen reports on its own.

For the round speed screen I'll call frmRoundSpeed.GetRoundInfos(_Race) and flatten each ParticipantRoundInfo into start number, round number, minutes, length (the property is spelled Lenght) and speed. I'll round the speed to six places so floating error doesn't matter. The fixture data gives starter 1 two laps: 10 km in 20 minutes is 30 km/h, and 5 km in 20 minutes is 15. Starter 2 has 10 km in 30 minutes at 20 and 5 km in 5 minutes at 60. Starter 3 has 10 km in 25 minutes at 24. I'll order by StartNumber only. LINQ's OrderBy is stable, so within one starter the rounds stay in the order the method returns them. That pins round 1 before round 2 as returned behaviour rather than something the test imposes. Comparing one joined string per row keeps any mismatch readable.

For the participant analysis I'll construct frmParticipantAnalysisResult with FormName.RoundInfoForParticipant and empty strings, inside a using block so the form is disposed. FormName probably lives in the management application's Classes namespace, so that using is needed, along with System.Windows.Forms for Label, ListView and ListViewItem. Build.Find locates controls by name. ShowParticipant("99") must return false, and "2" must return true. The header text " Zwei,  - 15 km / Herren" carries leading and doubled spaces, which I take to come from empty name and club fields. I'll pin the text exactly as produced rather than judge the formatting here. The laps list should hold rows "1|00:30:00.00" and "2|00:05:00.00", built from the first two sub-items.

Finally the data check archive gets an extra line "kaputt" with no separators. The existing expectations for GetMissingTimes and GetDeletedTimes stay the same. That asserts a malformed line is skipped rather than throwing or producing a bogus entry.